Syncing processors only brings down the processors themselves. The app never learns which material types each processor accepts, so a manifest can't be checked against which bins it is allowed to ship to a given processor. Processor sync should also fetch and store that processor-to-material-type mapping.

Right now GetProcessorsAsync is a one-liner. It calls Download<Processor> against "processors" and saves the result with Db.SaveList. Nothing pulls down which material types a processor takes. Manifest building needs that mapping to decide which bins can go to a processor, so it has to arrive during the same sync.

I'll turn the method into an async chain. The processor download runs first. Only if it succeeds does a second Download<ProcessorMaterialType> run against "processor-material-types", and the result is the logical AND of the two. I'm not using the generic Db.SaveList here. The mapping is a set, and entries removed on the server would otherwise linger locally, so the save callback first clears the local table with DeleteAllProcessorMaterialTypes and then saves each row through SaveProcessorMaterialType. That model, both Db methods and the local table still need to exist.

Because list.All stops at the first failed save, the table can end up half-filled. A test should check three things: a failed processor download skips the mapping download, a stale row disappears after a sync, and the method returns false when the mapping download fails.